When a share ends, some share cards stay in the UI and some backend sessions stay open. Stopping the service only cleans up the sessions it recorded while sharing. The sessions it received from the peer are left alone. When the peer ends the share on purpose, none of its cards are removed. An exception in the broken-link path can also reach the link's receive thread. Separately, a peer can name any local phone, not only the ones this share carries.

Every session tied to the share, in both directions, should be closed and its card removed. The receive thread should survive errors. Peers should only reach the phones they were given.

StopBackSessionInfos copies backSessionInfos under its lock and clears it. For each entry it sends share.invalid_session and posts RemoveUiShare. That only covers what this side recorded as the sharer. Sessions received as the viewer sit in BeShareIdBackSessionIdDic under ShareId, and nothing in the stop path touches them. Their backend sessions stay valid and their cards stay on screen. The broken-link handler already reads both sources when it reports to ShareBroken, so the stop path is the odd one out.

I want one place that gathers both lists and empties them, and I'll call it TakeSessionIds. It copies and clears backSessionInfos under the existing lock. It then uses TryRemove on the received entry rather than TryGetValue, so the entry leaves the dictionary. A second stop, or a stop that races with stopUDP, then finds nothing and does not invalidate or remove cards twice. I lock the received list while copying, because it is probably appended to elsewhere while the link is alive; how that list is guarded still needs a look. StopBackSessionInfos then loops over plain ids instead of BackSessionInfo objects. RemoveUiShare stays posted through Task.Run, because MainWindow.Quit may be holding the UI thread while it waits for this stop.

The stopUDP case is where the peer ends the share deliberately. It currently calls sendStop, marks the devices broken and stops, but leaves the cards. I'll feed TakeSessionIds into RemoveUiShare there as well. I won't send share.invalid_session in this path, since the peer is ending the share and probably invalidates on its own side. Taking the ids there also empties the lists, so a later StopBackSessionInfos won't reach for the same sessions. The foreach variable is per-iteration in C#, so each posted lambda gets its own id.

The broken handler runs on the link's receive thread. Today ShareBroken, MarkReceivedBroken or Stop can throw straight into it. I'll wrap the body in a try/catch that logs through FlashLogger, the same way the stop loop does. While in there, I'll take the received list's lock before copying it, matching the new helper. This path keeps TryGetValue on purpose: it only reports the sessions and then calls Stop, and the removal should happen wherever the cleanup really runs.

FindPhones is static and resolves any comma-separated id through FindPhone, so a peer can drive a phone this share never offered. I'll make it an instance method and keep only phones whose deviceId is in ShareDeviceIdDic. Unknown or foreign ids are then dropped the same way a missing phone already is. Callers don't change, though they may now get fewer phones, and they should still handle an empty sequence as before.

A test should build a service with both recorded and received sessions under its ShareId. After StopBackSessionInfos, it should check that every id got share.invalid_session and RemoveUiShare, that the dictionary entry is gone, and that a second call sends nothing. For stopUDP, it should check that the cards for both kinds of session are removed. For the broken path, a ShareBroken that throws must not escape the handler. Last, a command naming a device outside ShareDeviceIdDic should reach no phone.